On the friends page, pull-to-refresh leaves the refresh indicator spinning after the friends list has arrived and been shown. Nothing clears it, so it keeps going until something unrelated resets it. It should stop as soon as the refreshed list is displayed.

The pull-to-refresh command sets IsRefreshing to true and sends a FriendsGetList request on a background task. The existing comment says outright that IsRefreshing is never reset there. When the response arrives, the handler raises property changes for "Friends;HasFriends" and calls UIHideSpinner, but it never touches the pull-to-refresh flag. I could reset the flag in the command right after the request goes out, but the send is fire-and-forget and the list arrives later. The indicator would drop before any data is shown. Clearing it in the response handler, next to UIHideSpinner, ties it to the moment the list is ready. I will update the command's comment to say this.

One edge case is a failed parse. The reset sits on the success path only, so the indicator probably stays on in that case, much like the spinner. The leaderboard page uses the same pattern and needs the same fix. A test should trigger a refresh, deliver a FriendsGetList response, and check that IsRefreshing becomes false.